The confirmation shown before the Taglie/Colori list is changed or deleted does not compile. It needs to work again so users get the warning in the current interface language: changes affect every linked article, quantities may no longer line up, and the ERP must be restarted. The prompt should behave exactly as before, with a Yes/No question and No as the default. Nothing else about the window should change.

The function builds the warning text from several Traduci calls. Each call passes `Global.GlobalLanguage.Corrente` as the language. In VB.NET, `Global` without brackets is the keyword that qualifies a name from the root namespace. So the compiler probably looks for a root-level `GlobalLanguage` and not the member of the project's own `Global` type. Other forms in the project already use the escaped form `[Global].GlobalIOMode` for exactly this reason, so this file is the odd one out.

The fix is to write the qualifier as `[Global]` in all the Traduci calls that build the message: the heading, the three explanatory lines and the closing question. I could also drop the qualifier and rely on an import, the way another window writes `GlobalLanguage.Italian` unqualified. But whether `GlobalLanguage` resolves unqualified in this file depends on imports I would still need to check. The escaped, fully qualified form is explicit and matches the neighbouring forms. The message text, the Traduci flags and the Wpf_MessageBox call stay as they are, including `MessageBoxResult.No` as the default so an accidental Enter does not confirm.

I still need to search the rest of this file, and probably the project, for any other unbracketed `Global.` used this way. It is the same latent mistake and would hit the same problem. A check should pin down three things: the window compiles, the confirmation appears with the expected text in the current language, and pressing Enter returns No, so nothing is saved.